Users without administration rights can open the groups form read-only, but the buttons for adding and removing inherited groups, and for updating inheritance, stay enabled. They should be disabled the same way the driver, vehicle and rights buttons already are, so read-only users cannot change group inheritance.

In the form's setup, gridSkupiny.ReadOnly is set to !bbPRAVA.PravoNaAdministraci(info). After Initialize, the add/remove buttons for rights (btnPravaNew, btnPravaDel) are enabled only when the grid is not read-only. The comment says the driver and vehicle buttons follow the same rule. The inheritance buttons btnInheritNew, btnInheritDel and btnUpdateInheritence are never covered, so they keep whatever default state they have and stay usable without admin rights. I apply the same !gridSkupiny.ReadOnly assignment to all three, next to the rights buttons. I also update the comment so it lists inherited groups and the inheritance update. Putting the check in the click handlers instead would leave the buttons looking active, which breaks the pattern this form already uses.

Picker mode is set up after this block. It is used when PridejInheritniSkupinu_Click opens the form, and I still need to check whether it changes these same buttons later. If it does, its settings will override mine. A test should open the form with and without PravoNaAdministraci and check that all three inheritance buttons match the enabled state of the rights buttons.